After a player signs in, the character select and avatar screens do not reliably show that player's avatar, because sign-in does not save the avatar choice where the later screens read it. Signing in should record the avatar so both screens show the right character.

At sign-in, MyNewKB_2025 writes MyNameIndex and MyNpwCombIndex to PlayerPrefs, but not MyAvatarIndex. The test already shows that SetEric writes "Eric" to MyAvatarIndex, so the key does exist. CharacterSelect and EnableAvatar probably read it when they start, to choose between their Eric and Erica objects. Until the player makes an explicit choice, those components see whatever value was left in prefs. I will write MyAvatar to MyAvatarIndex next to the other two keys. Doing it at sign-in, rather than giving each consumer its own fallback, keeps one source of truth. Where MyAvatar gets its value before this point still needs a look, for both a returning player and a new one.

In the test, right after the sign-in assertions and before SetEric runs, I create a CharacterSelect and an EnableAvatar and advance one frame. Then I assert that both show Erica active and Eric inactive. Placing it there pins the value stored by sign-in, not one set by a later explicit choice.